The grid manager partial classes reach the scene-level singleton through an odd, unclear name, SelreBexceneManager. They call it for the environment health-point alpha, the grid base overlay, the chef animation, PostMatch, the game play screen and so on. The scene manager is meant to be referred to everywhere as GameSceneManager. Every RYGridManager partial should use that name, so the grid code reads clearly, matches the rest of the project and builds against the one scene manager type. No gameplay behaviour should change: the same methods are called with the same arguments at the same points.

In this partial of RYGridManager, the scene manager comes up in a few places. After a match is cleared or reset, the code calls fillBoosterMeterAlpha(null) and then setHealthPointAlpha(getScore(null)) on the environment system. displayOverlayForCell calls changeOverLayForPosition on mGridBaseManager using the cell's X and Y. The match-extension path triggers PlayChefAttentiveAnimation with the cell index. All of these go through SelreBexceneManager.SharedInstance(). The other RYGridManager partials use the same name for GAME_PLAY_SCREEN, PostMatch, OnPickerUserd, SetHealthPoint, RUNNING_GRID_ANIMATION, createBaseBorders and mGridManager. So the fix is a rename of the reference across all of them, not a local tweak.

I am swapping the type name at each call site and leaving the member access chain untouched. Adding an alias, or a wrapper property on RYGridManager, would leave the odd name in the codebase and add indirection for no gain. Because RYGridManager is split into partial classes, every file has to move together. If one call site still names the old type, the build breaks or binds to the wrong type, depending on whether the old type is kept. The scene manager class itself, and any non-grid callers, probably change alongside this and still need a look. I also need to confirm that GameSceneManager exposes SharedInstance, mEnvtSystem, mGridBaseManager, mChefController and the other members with the same signatures.

Behaviour should be identical, so argument order and timing stay as they are. For example, the alpha update still follows fillBoosterMeterAlpha. A search for the old name across the project should return nothing once I'm done. A test should exercise a match, a booster (picker or smasher) and a grid reset. It should check that the health-point alpha, the overlay for a cell and the chef attentive animation still fire with the same inputs through the renamed singleton.